The grid's scrolling, visibility and sorting code is harder to read than it should be. Some local names say the opposite of what they hold: a variable called "max" holds the first scrollable row, and the flag that chooses ascending order has an unclear name. Scrollbar properties are reached through casts that look unneeded, a loop index is cast to int for no clear reason, and the drop-down button state uses a raw number instead of a named value. I want this cleaned up so the code reads plainly, with no change to how the grid scrolls, sorts or draws.

This is a readability pass. In the scroll-position setters for the left column and top row, the code gets the scrollbar's Maximum through `((ScrollBar)ScrollBarHorz)` and `((ScrollBar)ScrollBarVert)`, and the layout update sets SmallChange through the same casts. If those properties already have the type ScrollBar or a subclass, the casts do nothing and only add noise, so I drop them. I should confirm the declared property types before I do. If they are typed as something without Maximum or SmallChange, the build will tell me. In the next-visible-item helper, `(int)item + 1` looks like a cast of a value that is probably already an int, so it goes too.

The naming is the bigger problem. In the "make sure cell is not off to the bottom" block, `max` is `Rows.Fixed + Rows.Frozen`, the index of the first scrollable row. The code compares `row >= max` and then reads `Rows[max].Top`. Anyone reading "max" there will think it is an upper limit, which is the reverse of its use, so I rename it `minRow`. In the sort-on-click handler, `isddl` decides whether `e.Order` gets Ascending, so I call it `ascending`. Its condition stays the same: ascending when the clicked column is not `_mouseSortCol`, or when that column is currently sorted Descending. A rename only has to stay consistent inside the method, and no other code refers to these locals.

The button state for editor buttons uses `(ButtonState)1` when `_flatStyle` is false. ButtonState has no member with the value 1, so a reader cannot tell what was meant. I replace it with `ButtonState.Normal`. This is the one place where the value itself changes, from 1 to 0, so I need to check how `buttonState` is used further down, for example whether it is combined with Pushed or Inactive or passed to ControlPaint. The undefined bit probably has no effect on drawing, but I should confirm that rather than assume it. After this change both branches of the `_flatStyle` ternary give Normal, which makes the condition pointless there. That needs its own look at what non-flat buttons should really show, and it does not belong in this rename pass.

Nothing else has to change, because every edit stays inside the method it is in. For tests: setting LeftCol and TopRow near the end of a wide or tall grid should still clamp to the scrollbar maximum. EnsureVisible-style scrolling with fixed and frozen rows should leave a row at or below the first scrollable row fully visible. Clicking a header twice should flip the sort between ascending and descending. Drop-down and ellipsis buttons should draw the same as before, in both flat and non-flat style.